The Galaxy track data service does not do what the stations ask of it. The calls that build SQL parameters with a size and nullability do not build, because the argument lists match no parameter constructor. LogInventory always answers "success but empty list" and saves nothing. A serial-number lookup that finds no tag is not reported as not found. The database connection state may not be recorded after a successful open. Stations need these calls to work: a tag or inventory sent in should be saved, and a lookup miss should come back as TAG_ID_NOT_FOUND_IN_DATABASE.

Several parameter constructions follow one pattern: name, SqlDbType, size, ParameterDirection.Input, True, Nothing, "", DataRowVersion.Default, value. These appear in tag observation logging, the station master lookup and inventory observation logging. That is nine arguments. The SqlParameter overload that begins with isNullable takes precision and scale as two separate bytes before sourceColumn, ten arguments in all, so these calls resolve to no overload. I'll supply both precision and scale as Nothing, which is zero for a byte. These are string, binary and bit parameters, so precision and scale don't affect them, and everything else in each call stays the same. I considered the shorter SqlParameter(name, dbType, size) form with Value set afterwards. That reads well, but it would rewrite every call and drop the explicit direction and nullability, so I'll keep the long form and fix its arity.

LogInventory starts a stopwatch, builds a reply of LOG_INVENTORY_SUCCESS_BUT_EMPTY_LIST, and returns it with CurrentTime set. It never touches InventoryList. LogInventoryObservation already saves one observation through spLogInventoryObservation and returns a StationReply. So the list version should go through the observations and hand each one to it, stamping each with the InventoryId passed in so the rows belong to that inventory. A second copy of the insert would only drift from the single-item path. On the first reply that is not LOG_INVENTORY_SUCCESS I stop and return that reply, so the station learns of the failure instead of a later success hiding it. If every save works, the last reply, a success, is what goes back. A Nothing list is treated as empty, so the reply stays "success but empty list" rather than throwing. An empty array gives the same result. The stopwatch and CurrentTime handling stay as they are. Observations saved before a failure are not rolled back. I think that is acceptable for now.

In the lookup by serial number, the scalar from spGetEpcTagBySerialNumber goes through CStr into a String, and is then tested with IsDBNull. A String can never be DBNull, so that test never fires. When the procedure returns no row, ExecuteScalar gives Nothing, CStr keeps it as Nothing, and the miss slips past. Testing ByteArr Is Nothing catches that case and sends back TAG_ID_NOT_FOUND_IN_DATABASE with ERR_MSG_TAG_NOT_FOUND_IN_DB. A row whose value is NULL would still reach CStr as DBNull. I should check whether the procedure can return that.

GalaxySqlServerOK reads conn.ConnectionString after trying to open the connection. It then compares that string with the configured Galaxy and PRIVENOR connection strings to decide which state to update. After a successful open, SqlConnection probably hands back the string without its password unless Persist Security Info is set. The comparison would then fail on exactly the successful path, and the state update would be skipped. Reading the string before Open keeps it identical to the configured value, whether or not the open succeeds.

The contract side already declares LogInventory(InventoryId, InventoryList()) and the success and failure codes. I still need to confirm that InventoryObservation has a settable InventoryId and that LogInventoryObservation's reply uses LOG_INVENTORY_SUCCESS on success.

Tests should cover several things through a station client. A tag observation should produce exactly one TagObservationLog row with the EPC, user id, IsIdAuthentic, reader id and power. An inventory list should write one row per item under the given id. A Nothing or empty list should return "success but empty list". A failing item should stop the run and return its failure. A serial number that isn't known should return TAG_ID_NOT_FOUND_IN_DATABASE. After logon with the database up and then down, the connection state should be recorded as online and then offline.